The pre-process file service no longer builds cleanly. Its checks that Connectivity.Services.Job.dll exists, done before syncing properties and before updating the revision table, no longer reliably mean the file-system check. The service should compile again and keep the same clear "file not found" failures.

SyncProperties and UpdateRevisionTable each build the path to Connectivity.Services.Job.dll next to the entry assembly. They throw "Failed sync properties, file not found" or "Failed update revision table, file not found" when `File.Exists` is false, and otherwise load the assembly. Path is used unqualified, so System.IO is probably imported here. The unqualified `File` is the trouble. Some other name called File is probably now reachable through the project's imports, perhaps a Vault entity or model type. That makes `File` ambiguous or binds it to the wrong thing. The commands file had the same issue with its synchronization-states check.

I qualify the two calls as `IO.File.Exists` instead of removing or aliasing imports. That is the smallest fix, it is consistent with the commands file, and it leaves every other use of those namespaces alone. The messages, the paths and the `Assembly.LoadFile` flow stay as they are. I still need to search the project for other bare `File.` calls that could hit the same conflict. A test should check that a missing DLL still raises both "not found" messages with the full path.